The sync menu's tool buttons on the left wedge are built by code that repeats, step by step, what the shared button helper already does for the panel and wedge buttons. It positions a child, gives it a box collider for the laser pointers and hooks the trigger-press event. The two copies can drift apart, so a change to how buttons are hit or wired would have to be made twice. I want every sync menu button, tool buttons included, built in one place. The generated prefabs should keep the same colliders, positions and persistent press listeners as today.

Today PressButton takes a row, a name, an x offset and a ready-made UnityAction<Hand, InputInfo>. It creates the child, sets its local position, adds a 0.08 by 0.08 by 0.01 BoxCollider and registers the action as a persistent listener on the pointable's triggerPressDownEvents. ToolButton does the same steps by hand under leftWedge. The differences are that it adds the tool component T in between, uses tool.SelectOnTool as the action and returns the tool. It can't just call PressButton, because the action it needs belongs to a component that doesn't exist until the button object does.

AddPersistentListener needs the delegate's target to be a UnityEngine.Object so it can be serialized into the prefab. So I can't have ToolButton hand in a wrapping closure. It has to be the component's own method. The way around this is to let the caller produce the action from the freshly made button. PressButton will take a Func<GameObject, UnityAction<Hand, InputInfo>>, call it after the collider is added, register what it returns, and then return the button. ToolButton then passes button => button.AddComponent<T>().SelectOnTool and reads the component back with GetComponent<T>. The order stays collider, then T, then pointable, as before. The panel callers become _ => syncMenu.OpenFileBrowserPanel and so on. Those lambdas return the method group bound to syncMenu, so the persistent listener still targets the controller, not a compiler closure. The other alternative, an overload with an extra "setup" callback, would just be two entry points for one job.

Every existing PressButton caller has to change. That means the four panel buttons here and the wedge open/close buttons in the other builder, which wraps openClose the same way. One thing to look at is whether openClose there is a method group on a UnityEngine.Object. Wrapping it doesn't change that, but it would be the place a closure could sneak in. GetComponent<T> is fine as long as Child gives a fresh object with no earlier T on it, which is probably true but worth a quick check.

A test should build the sync menu prefab and check each button. Every tool button should keep its BoxCollider size, its local x and one T component. Its triggerPressDownEvents should hold exactly one persistent listener whose target is that T and whose method is SelectOnTool. The panel and wedge buttons should still point at the sync menu controller's Open… methods.